When value-added tax amounts are saved back after a calculation, the rows of Table_AR_Mohasebe_ZirList that get updated are the wrong ones, or none at all. The stored ArzeshAfzode should land on the sub-list row each entry belongs to, so the saved calculation details stay correct.

The loop walks the rows of tbl and writes each row's ArzeshAfzode into Table_AR_Mohasebe_ZirList, filtered by code_dy and IdMohasebe. It matches on the table's Id using tbl.Rows[i]["Id"]. The source table probably carries its own Id, which is not the sub-list row's key. The sub-list row's key sits in the IdRiz column, so the WHERE clause points at unrelated rows or at none. The fix is to take Id from the IdRiz column and leave the rest of the update as it is. The same pattern shows up in two places in another file that build this update with SqlText, and those need the same column swap so every save path behaves the same.

I still need to check that every query filling tbl selects IdRiz. If one does not, reading the column throws at run time, and that failure would be easy to mistake for a different bug. A test should load a calculation whose source Id and IdRiz values differ. It should then confirm that ArzeshAfzode lands on the ZirList row whose Id equals IdRiz, under the right code_dy and IdMohasebe, and that no other row changes.